When a new parcan is placed, its base does not reliably sit on the clicked point. The placement height comes from whatever mesh the lamp carries at that moment, not from the mesh for the wattage the new lamp actually uses. The remembered beam type is also carried forward without its wattage, so a new lamp can start on a beam type its wattage lacks. New lamps should rest correctly on the drawn point and start on a consistent wattage and beam type, including after an undo.

Right now the setup code takes `Toolset.DrawP1` and subtracts `GetComponent<MeshFilter>().mesh.bounds.min.y`. That is the mesh on the fresh object before it is matched to any wattage, so the lift is probably wrong whenever the chosen wattage's lantern mesh has a different lowest bound. The settings window only remembers `Toolset.LastParcanBeamType` when the beam type changes, and `SetUndoValues` restores only that. The next lamp can therefore inherit a beam type paired with a wattage that may not offer it. I will have Toolset remember a last wattage alongside the beam type, and its default still needs a look so it is a valid index. Then I can lift by `lanterns[Toolset.LastParcanWattage].bounds.min.y`, reading bounds from the same mesh array the lamp swaps in. That is better than reading the MeshFilter later, because placement happens before any swap.

The wattage is stored at the same point the beam type is, inside the beam-change check, so the two move as a pair. `SetUndoValues` sets both from the restored values, and I will update its summary to match. The same pattern applies to the Fresnel, Flood and profile spot, each keyed on whatever picks their mesh. A test should place a parcan after choosing a non-default wattage and beam type and check that the base's lowest point equals the drawn y. It should then undo a wattage/beam change, place another lamp, and confirm it starts on the restored pair.